The gold used for the result border and the "times" sign is typed out as a separate colour literal, even though it is meant to match the damage face gold. Tweaking one gold leaves the others out of step. All three should always share one gold.

Right now ResultBorder and Times each build their own Color32 from the literal (222, 170, 30, 255). The summary on ResultBorder already says it is the same gold as DamageFace and Times, but nothing in the code enforces that. The shared value lives in three places, so changing the damage face colour would quietly leave the border and the multiply sign on the old shade. I'll make ResultBorder and Times read their value from DamageFace. That gives one source of truth without adding another shared constant. Color32 is a struct, so each field gets its own copy, and nothing aliases in a way that matters.

The one trap is static field initialization order. Static readonly fields initialize in textual order. If DamageFace were declared below these fields, they would pick up a default, fully transparent black. I need to confirm DamageFace sits earlier in the class, which it probably does. It also needs to actually hold 222/170/30/255, so the visible colour stays the same. A test should assert that ResultBorder and Times both equal DamageFace and are not default, which would catch any later reordering.